When one of the regulator dialogs is dismissed with its close, cancel or OK button under Mono, the window that owns it can be left disabled and the application stops responding to input. These dialogs should also remember their position consistently. Dismissing any of them should hand control back to the owner.

Today the close and OK handlers in UtFormulär, and in the other regulator dialogs such as DFilterFormulär, LastSetFormulär, BorFormulär and the PID dialogs, end the window by calling Me.Dispose() and nothing else. That skips the normal close path. The comment here says Dispose closes the window without writing anything, so a Dispose-only exit probably never stores the position. Under Mono, a dialog that is only disposed leaves its owner disabled. The Disposed handler still clears OutOpen, so that part is fine either way.

I could move everything into FormClosing and drop the Dispose, but the Disposed handlers carry the cleanup, such as OutOpen here and LastOpen in LastSetFormulär. Calling Close and then Dispose keeps both paths running, and it stays small to apply to every such handler. One thing still needs a look: whether a form shown with ShowDialog is disposed twice or raises anything on the second call. Tests should open a dialog over the regulator form, press its button, and check that the owner ends up enabled and the open flag is cleared.